The AI script's aiming and dodging checks use throwaway variable names such as `f` and `a`, and `f` is declared as zero and then overwritten straight away. This makes the jump-dodge and attack-aim logic harder to read and tune. The names should say what the values mean, with no change to how the computer jumps or attacks. The same kind of cleanup is going into `Pirate` and `Bullet`.

In the AI script, two blocks compute a direction vector, either to a bullet or to `red`, and turn it into degrees with `Mathf.Atan2(vec.y, vec.x) * Mathf.Rad2Deg`. Both store the result in `f`, which is first declared as `0` and then reassigned on the next line. The dodge block mirrors `f` as `180 - f` when the bullet is to the left, then checks it against `angleJumpMin` and `angleJumpMax` before calling `blue.Jump()`. The attack block reads `arrow.transform.eulerAngles.z` into `a` and calls `blue.Attack()` when `f` is within 5 degrees of it, `canAttack` holds, and `Mathf.Abs(vec.x) < rangeAttack`. None of these names tell a reader what is being compared.

I'm renaming only. `f` becomes `angle`, declared and initialised in one statement so the useless zero goes away, and `a` becomes `arrowAngle`. I won't pull the shared Atan2 computation into a helper, even though both blocks repeat it. That would widen a readability pass into a structural change, and the two blocks use the angle differently: one mirrors it and the other doesn't. The comparisons, the 5-degree margin, the mirroring and the conditions stay exactly as they are, so the jump and attack behaviour should not change. Because both `angle` locals sit in separate blocks, they shouldn't collide, but I'll compile to confirm. A test of the dodge and attack triggers at fixed positions before and after would confirm the behaviour is the same.